Wrapping a data grid in a border panel does not work when the grid already sits inside a container. The border panel never ends up where the grid was, and the grid does not stay inside it. Wrapping should put the border panel in the grid's old container, in the grid's old position, so layout and docking order stay the same.

This method docks the grid to fill the panel, resets its location, and adds it to `borderPanel`. Only after that does it read `dataGridView.Parent`. By then WinForms has moved the grid, so `Parent` is already `borderPanel`. The index it gets is the grid's index inside the border panel. `RemoveAt` then takes the grid back out of the border panel. The next `Add` reads `dataGridView.Parent` again, which is now null, so it throws, and the original container is never touched. The root problem is that the parent is read too late.

My fix is to record the original parent and the grid's child index before reparenting. The method then adds `borderPanel` to that parent and sets its child index to the saved value. No explicit removal is needed, because adding the grid to `borderPanel` already takes it out of the original parent. I don't call `RemoveAt` first because the grid is already gone from that parent, so it would remove whichever sibling had shifted into the grid's old index. Removing the grid shifts later siblings down by one, and setting the child index back to the saved value then puts the panel exactly in the grid's old slot. If the grid has no parent, the method just returns the panel.

A test should place the grid among several docked siblings. It should then check that `borderPanel` sits at the grid's former index in that parent, and that the grid is a child of `borderPanel`.